When an extension's field carries a TableRelation property, the extension view cannot show its relations as linked items. Each relation should appear with its related table resolved to the right module, and with the field when one is named. The index should expose relations as nodes that know their context and source positions, not as bare syntax.

Today PropertyIndexNode.TableRelations hands back the raw F# list of TableRelation syntax values, or an empty list for other properties. That is enough to read a relation, but not to project one. The view model code needs the relation's node-path context to resolve the related table against the symbols. A bare TableRelation does not carry it. So I'll wrap each relation in a new TableRelationIndexNode<T>. It is built from the property's Context and has positions taken from the identifiers in RelatedTableField. It exposes Table and TryField directly, so callers don't have to dig into Node.

The property becomes an IEnumerable made by mapping over t.Item2 in written order, with Enumerable.Empty for any other property. This changes its type, so existing callers that expected an FSharpList need a look. A relation with no field must give a null TryField, and the projection already falls back to ValueNone in that case. Tests should check the ordering, the empty result for non-TableRelation properties, the positions covering the table and the field, and the no-field case.